The email list item still reaches its shared helpers through the `DORSALIO` namespace. It uses `DORSALIO._Global` for integer parsing and date formatting, and `DORSALIO.Datas` for localized strings. The rest of the client is being moved onto the `KBN` namespace, where the shared helpers and the new data objects live. The march code and the new profile and alliance objects already call `KBN._Global` and `KBN.Datas`. This item should resolve to the same place, so the build stays consistent. Mail rows should keep showing the same read state, sender, alliance label, date and id.

EmailItem's setup pulls a message header from Message for the given type and index. It reads `messageType` into a local. For inbox types it decides `isSysBox` from `isSys`. For non-report mail it sets `isRead` from `messageRead` equal to 1, formats the sender as an alliance sender when the type is 2 and an alliance name is present, and fills the date from `unixTime` and `g_id` from `messageId`. For reports it takes `isRead` the same way and `g_id` from `rid`. Every one of these conversions goes through `DORSALIO._Global`: INT32, INT64 and DateTime. The alliance label uses `DORSALIO.Datas.getArString("Alliance.MessageSender")`.

The need is consistency. The new GeneralUserInfoVO and AllianceVO are declared inside `namespace KBN` and call `_Global` and `Datas` from there. MarchVO is being switched from `DORSALIO.` to `KBN.` qualifiers. Leaving this item on the old prefix would keep it tied to the old namespace and split helper lookups across two names. So I retarget every fully qualified call here to `KBN._Global` and `KBN.Datas`.

I could add a using directive and drop the qualifiers. I keep the explicit prefix instead, because the file already qualifies these calls that way and MarchVO follows the same pattern. Also, an unqualified `_Global` or `Datas` might clash with other types in scope, which I'd need to check first. This is a pure rename, so the logic stays as it is. The null check on `isSys`, the `messageRead != 1` comparison, the `num == 2` alliance branch and the REPORT_TYPE split all keep their shape. The one thing to confirm is that `KBN._Global` really provides INT32, INT64 and DateTime, and `KBN.Datas.getArString`, with the same signatures and conversion behaviour. In particular, INT32 has to handle both raw HashObject arguments and `.Value` arguments the same way as before. Otherwise read flags or ids could quietly change.

Other files still qualifying with `DORSALIO.` probably need the same treatment, and I'll grep for leftovers. A test should build a header for an inbox message with `isSys` 1 and `messageRead` 1, and for a report with `rid` set. It should check that `isSysBox`, `isRead`, `g_id` and the formatted date match the old output, and that a type-2 message with an alliance name gets the formatted sender label.